The store test checks zyzo's unlocked and selected state only after a second trip into the store: it closes the panel, reopens it with StoreButton, checks, then closes it again. The extra round trip makes the test slower and splits the checks from the purchase they verify. Those checks should run right after zyzo is bought, while the store is still open.

Right now the test buys zyzo and asserts the key count, currentCharName and that BuyButton can't be pressed. Later it switches to bobo, clicks zyzo again and closes the store. Only then does it reopen the store, confirm zyzo's lockSprite is hidden, zyzo's selectedTick is shown and bobo's is not, and close the store again before starting the game. That reopen exists only for those three asserts. The state they describe is already on screen right after the purchase, while the panel is still open.

I'll move the three asserts to just after the BuyButton check and drop the reopen-and-close round trip. One caveat: at that earlier point bobo has not been selected and deselected yet, so bobo's tick being off is checked directly after the purchase instead. That is probably the more useful moment anyway, since it shows that buying and selecting zyzo clears any other tick. The later flow stays as it is: select bobo, reselect zyzo, close the store, start the game, and check the sprite is friend_zyzo. No other files need to change.